The LinesBatch constructor and the per-line extra-data packing hold single-use local variables. These only restate a value before it is used once and add noise to a hot, frequently read class. The code should read more directly, with rendering and packed data unchanged.

In the constructor, LinesBatch looks up "Custom/LineShader" into a local called lineShader1 and then builds the material from it. The odd numeric suffix hints that a second shader once existed. In the per-line packing, the code casts aHandle.real.v to uint into extraV and then assigns it to the x field of the Vec4u. Neither local is used anywhere else, so both just add a name to track. I inline both: the Shader.Find call goes straight into the Material constructor, and the cast goes straight into the initializer for x.

Behaviour stays identical. The lookup still happens once per construction, and the cast is the same unchecked uint conversion. The y and z fields and color_packed stay as they are. If Shader.Find returns null, the outcome is the same as before. No test should change, and existing rendering output and the packed extra values should match exactly.